The event test checks unlock state and reward bookkeeping, but not what the player actually sees. Nothing confirms that the event song's row in the home list appears locked, priced in notes, with a try option. Nothing confirms that the header gold and diamond labels update after claiming tier rewards. Extend the event test to cover both, so UI regressions are caught and not just data ones.

Today the event test asserts that the event song's path matches `GSetting.EventSongUnlocking` and that it is absent from `PlayerData.Instance.UnlockedLevel`. After a claim it checks `PlayerData.Instance.Diamond`, the `NOTE_EVENT_EARN` counter and the tier "Finish" markers. All of that is model state. A broken row template or a header that never refreshes would still pass. I want to assert on the rendered row and on the header labels as well.

For the row I load it through `HomeController.Instance.LoadSongById`. The id is the song's index in `GSetting.ListSong` plus one, because the first slot is the banner. That offset needs confirming in the list code. Then I check that `BtnPlay` is hidden while `BtnUnlockNote` and `BtnTry` are active, and that `BtnUnlockNote/value` reads "100" through the existing `Label` helper.

For the header, the coins and diamonds probably animate toward it before the labels change, so checking right after the tap would be flaky. I step the engine `2 * Fps` frames first. Then I assert that `UISupport.Instance.lbGold` and `lbDiamon` show gold + 200 and diamond + 20. That pins the displayed values, not just the stored ones, and it goes before the existing third-tier and second-tap checks.